The smuggler end-to-end test covers placement, trading and status output, but it does not confirm two things. It does not check that exactly one smuggler character with its talk component exists after placement. It also does not check that the smuggler's state (metal purchases and hired squads) reaches the config folder on disk. Without these checks a duplicate spawn or a broken save could go unnoticed. The test should catch both.

Right now the test places the smuggler with "elralix renegade smuggler start here" and checks the placement messages. It then trades and reads the status text. Status proves in-memory bookkeeping, such as "куплено чёрного металла 100 за 100 монет (счетов 1)". It proves nothing about whether a single smuggler character carries SmugglerTalk, or whether anything was written to disk. Just after placement I'll advance one tick with "wait 1" so the spawn settles. Then I'll assert that global::Character.GetAllCharacters() holds exactly one character with a SmugglerTalk component. Assert.Single also catches a duplicate spawn, which a plain Any would miss.

For persistence, after the status check and before "smuggler stop", I'll read the one "*.smuggler" file under BepInEx/config/elralix.Renegades. Using Single() fails loudly if there are zero files or several. I'll assert on the "metal 100 admin.local" line. The squad line is matched with a regex because its leading id and its float field are not fixed, while "1002 0 1" and "Admin" are. Wrapping each in newlines keeps it to whole lines. This needs System.IO. It probably also means saving has to happen before stop, which is worth checking in the smuggler code.